The citizen task view class is hard to read and to use. Its events carry an "On" prefix, which reads like a method that raises them, and its methods have names such as AddCitizen and SetTaskOffer that do not say what they do to a citizen's task. Calls on the task entity go through one-letter members like A, b, c and B. I want the events, methods and entity calls named for what they mean, with no change in behaviour. Then subscribers and callers can follow the task lifecycle, and the code can be kept up without guessing.

Today the view class keeps a dictionary from CharacterItem to ViewCitizenTaskEntity. A citizen enters it with a null task, and a null value means the citizen has no task. It exposes four events, OnCreateTaskTimerExpired, OnAddTask, OnRemoveTask and OnTaskExpired. Internal methods manage the dictionary: AddCitizen, RemoveCitizen, GetCitizens, SetCreateTaskTimer, AddTask, RemoveTask and SetTaskOffer. The tick method raises the create-timer event when the timer crosses from above zero to below zero. It then collects every assembled, not yet completed task whose remaining time minus deltaTime drops below zero, lowers the time of every assembled, not yet completed task, and raises the expired event for each collected task only after the loop.

The trouble is naming, not logic. The "On" prefix is usually kept for a method that raises an event, so OnAddTask looks like something to call. The entity calls are opaque: value.b() and value.c() in the expiry filter, B() read and A(float) written for the remaining time, and A(offer, time) to set the offer. The entity class now has readable members: AssembleTask, IsAssembled, Completed, and a RemainingLifeTime getter with a setter overload. Those are what I should call here.

I am renaming the events to CreateTaskTimerExpired, AddTask, RemoveTask and TaskExpired. That creates a clash, because the class already has methods named AddTask and RemoveTask. I could keep the "On" events and only fix the methods, but that keeps the misleading event names, which are the main complaint. So the methods move aside. AddTask becomes AddTaskIntern. RemoveTask becomes OnRemoveTaskDone. AddCitizen and RemoveCitizen become RegisterTask and UnregisterTask. GetCitizens becomes GetWaitingCitizenItems. SetCreateTaskTimer becomes StartTaskCreateTimer. SetTaskOffer becomes AssembleTask, matching the entity method it forwards to.

Behaviour has to stay exactly as it is, so I will keep each edge intact. RegisterTask still uses Dictionary.Add, so registering the same citizen twice still throws. OnRemoveTaskDone still indexes the dictionary directly, so an unknown citizen throws, and a citizen with a null task still raises RemoveTask with a null entity. The events are still invoked with no null check. The create-timer condition stays strict on both sides, and the timer keeps counting down past zero until a new positive value arrives. In the tick, the expiry check still runs before the time is lowered. The expired events still fire after the loop, not inside it. That matters, because a handler that removes the task writes null into the dictionary while Values is being enumerated. Completed on the entity means assembled with remaining time below zero, which matches the old filter the tick relied on.

Other code has to follow. Every subscriber that attaches to OnAddTask and the other events needs the new names. Every caller of AddCitizen, SetCreateTaskTimer, SetTaskOffer and the rest needs updating too. The behaviour decorators already move to IsAssembled, Completed and CitizenOfferReceiver, and TaskExpiredEvent now exposes TaskEntity. Some entity members, such as C() for locked and a() for the offer, remain opaque for now. I will leave them as they are, since this class does not use them.

A test should pin down that behaviour is unchanged under the new names. The create-timer event should fire once on the tick the timer crosses below zero, and not again while it stays negative. A task should be reported as expired on the tick where its remaining time first passes zero, and not on later ticks. AddTaskIntern should raise AddTask with the new entity. OnRemoveTaskDone should raise RemoveTask and leave the citizen registered with a null task. A handler that removes a task from within TaskExpired should not break the tick.